When a patrol inspection bill is saved with work orders, the combined text built from its WorkOrderNo and work order ids has no comma after the first value ("WO1" with ids 5 and 6 gives "WO15,6"). It is also never stored. It should read "WO1,5,6" and be persisted with the bill.

Today, when billInfo.WoNoList has entries, a StringBuilder starts from bill.WorkOrderNo and the loop appends the work order ids. Nothing separates the first value from the first id, so the two run together. The result is trimmed of commas and assigned to bill.Process, but only after the bill has already been saved. The method then goes straight to GetPatrolInspBillDetails, so the value never reaches storage. I'll seed the builder with bill.WorkOrderNo followed by a comma. If WorkOrderNo is null or empty, the builder starts with just a comma, and the existing Trim(',') strips it, so no edge case there.

For persistence I'll call RF.Save(bill) a second time, after the if block and before the details are reloaded, so the response reflects what is stored. That means the extra save also runs when there are no work orders. It is redundant in that case but harmless. Moving the first save later looks riskier, because the work order rows built in the loop probably depend on the bill already being saved. A test should check that Process reads "WO1,5,6" after reloading the bill, and also check the empty-WorkOrderNo case.